The Vanilla Machine's activation input can never select Identity: any integer wraps onto the other activations only. Identity should be reachable, with indices past the end wrapping onto all eight activations. The chosen activation should also survive saving and reopening a machine.

Today the component reads the integer into temp and casts temp % (int)ActivationType.Identity. Because the divisor is Identity's own index, the result always falls below it, so Identity can never be chosen. The existing comment says Identity is 7, so an input of 9 gives 2 (Sigmoid) and an input of 10 gives BiSigmoid. The learner input just below already wraps with Evolutionary + 1, so I will follow that pattern and use Identity + 1. That wraps onto all eight activations, and 9 then lands on 1, which is Bernouli. Dropping the modulo altogether would let out-of-range values through, so the wrap stays. I will leave the handling of negative inputs as it is.

The Vanilla test should pin the new reachability: an input of 15 gives 15 % 8 = 7, so the message should read Identity. Alongside this, ACTIVATION becomes a public property on INeuralMachine. The classifier and Boltzmann constructors set it, and GH_Machine writes and reads "activation". Older files that lack the key should still load with the machine's defaults, and the Report output should match before and after save and open.